The studio code assumes five instrument channels by writing the literal 5 (and 4 for reverse loops) in many separate places: loading instrument programs, triggering and stopping robot animations, picking camera shots, updating completion labels, and reordering channels by robot position. The creative UI scene is also loaded by a bare build index. This is fragile and hard to read, and any change to the channel count or scene order means hunting down every literal. Loop bounds and the scene load should refer to one named, shared definition, while current behaviour stays exactly the same.

Today StudioManager walks its per-channel arrays with hard-coded bounds. Forward loops use i < 5 when it calls SetMidiFileProgram for each brainData entry, sets animation triggers, starts and stops robot previews, builds the camera pick list, and refreshes channelCompletionlabels. The two completion-override passes run from i = 4 down to 0. ReorderChannels creates its two RobotSlot lists with capacity 5 and runs four more loops to 5 while sorting slots, copying channels and brainData, remapping loop channel keys, and storing robot positions and rotations. Separately, the create-mode branch loads the creative UI with LoadSceneAsync(6, ...), and nothing at that call says what scene 6 is.

None of this is a bug at the moment. The need is maintainability. The channel count is a property of the synth, and UnitySynthTest already owns the per-channel programs and clips, so I will use UnitySynthTest.INSTRUMENTS as the single bound everywhere. The code also suggests another option: a constant on StudioManager, or one on GameManager next to the grid sizes. But SwitchInstrumentPanel loops over the same SetMidiFileProgram calls, so keeping the bound on the synth lets both files agree without either one pointing at the other. For the scene I will cast a named value, (int)Scenes.CreativeUI, rather than keep the number. That value has to resolve to the same build index the literal used, and I need to check it against the build settings.

The reverse loops need care. Replacing 4 means writing INSTRUMENTS - 1, not INSTRUMENTS, or the first iteration would index one past the end of robots and brainData. The comment in that pass still says channels go from 4 to 0. In ReorderChannels the comments still speak of five slots and picking the leftmost slot five times. After the edit those comments describe the current count rather than the invariant, and I should probably rephrase them in terms of the instrument count. Swapping the list capacities is harmless, since capacity is only a hint. The sort itself removes from preProcessSlots once per iteration, so it depends on robots having at least as many entries as the bound.

That dependency is the real edge case. robots, data.brainData, channelCompletionlabels, songData.channels, robotPositions and robotRotations are all indexed up to the bound, and their sizes come from elsewhere: serialized inspector arrays and data constructors. I have not changed those sizes. So the constant must equal the old literal, and any future change to it also means resizing that data, which this work does not attempt.

Other places have to change along with StudioManager. SwitchInstrumentPanel has two identical loops that reload every channel's program after an instrument switch, and they should use the same bound. In UnitySynthTest, the AudioClip.Create calls pass a literal 1 as the audio channel count, which I will replace with a named AUDIO_CHANNELS. The 16 by 8 note loops will move to GameManager.GRID_WIDTH and GRID_HEIGHT. All of these values need to match the old literals so that output stays identical.

A test should pin down that behaviour is unchanged. Creative mode should still load the creative UI scene additively. Every channel should get its program set when a song loads. Both reverse completion passes should visit channel INSTRUMENTS - 1 first and reach 0. After ReorderChannels on a shuffled set of slots, channels, brainData, loop channel keys and robot positions should line up left to right exactly as before. Generated clips should keep their mono length and sample rate.